Path matching in NetLimiter can only test a path against a wildcard pattern. Callers that need to know whether a path contains any of several fragments must write their own case-insensitive loops. A shared, case-insensitive "contains any of these" check is wanted so such filters behave the same everywhere.

The helper class in the NetLimiter namespace has one matcher. It turns a wildcard pattern into an anchored regex by escaping it and mapping * to .* and ? to . It then matches case-insensitively and culture-invariantly. That works for whole-path patterns. For "does this path mention any of these fragments", it would mean building a regex per fragment, or wrapping each fragment in stars, which is wasteful and awkward. A plain substring scan fits better.

I will add ContainsAny(path, parts). It loops over the parts, uses IndexOf with StringComparison.OrdinalIgnoreCase, and returns true on the first hit, or false otherwise. Ordinal ignore-case keeps it free of culture quirks, in line with the regex's CultureInvariant flag. Because this needs System, a using for it goes at the top. Edge cases: an empty parts array gives false, and an empty string part always matches. Null parts, or a null path with any parts, will throw, which callers should avoid, and the call sites still need a look. Tests should cover a mixed-case match, no match, and an empty array.